The scene-building code that creates typed components can't place an object when it is created, even though the untyped helper already can. So marine2, TrafficCar and Spawner are each made and then moved to their position in a second statement. That is verbose and inconsistent with how waypoints are created. I want components to be created already at their intended position, with the position given in the same call. Behaviour should stay the same: the same objects, parents, tags and final positions.

The untyped Make(name, parent, active, tag, at) overload already takes a position, and the waypoint lambda uses it with a named `at:` argument. The generic Make<T> overload has no position parameter. Because of that, every typed component that needs a location is built in two steps: create it, then set transform.position. marine2 goes to (60, 0, 60), TrafficCar to (-100, 0, 0), and Spawner to (0, 0, -50).

I'll add a trailing `Vector3 at = default` parameter to Make<T> and pass it on to the untyped overload. Putting it last with a default keeps every existing call compiling. Calls such as Make<Light>("Light", root) will pass a zero vector. I should still check that the untyped overload treats `at` as a position to set, and that a zero position is what those objects already got. If that overload only sets the position when a value is supplied, or sets it the same way whether or not one is given, the result is unchanged. Adding an optional parameter could in principle make an overload ambiguous. But the generic overload is only chosen when a type argument is given, so that should be fine.

After that, the three two-step sites become single calls using `at:`. The waypoint lambda's parameter is also named `at`, but it lives in its own scope, so it doesn't clash. A quick check is to build the scene and confirm marine2, TrafficCar and Spawner end up at the same world positions as before.